When a project's own conversation starts an MCP server process, the server currently runs under project scope keyed by the conversation's id. It should start in session scope like every other conversation. A project scope needs a project's id and has no shared temporary store.

Right now, before building the ProcessStartRequest, the runtime asks context.Sessions.GetSessionAsync for the owner's session snapshot. If the owner's Kind is ConversationKind.Project, it picks HostScopeKind.Project, and otherwise HostScopeKind.Session. Either way it passes definition.Owner.Id as the target id. That id is a conversation id, but a project scope is meant to take a project's id, so a project conversation ends up in a scope keyed by the wrong kind of id. It also misses the temporary store set up just above, where the XDG_CACHE_HOME and KETCH_TAGS_PATH entries are placed under the temporary directory. The comment says the snapshot publisher uses the same rule, so that code probably needs a look to see whether it should change too.

The fix is to always build the HostScopeTarget with HostScopeKind.Session and definition.Owner.Id. That makes the session lookup unnecessary, so I drop the await and the snapshot entirely. This also removes a case that was never really handled: a null snapshot, which quietly fell through to session scope anyway. A test should start a server for a project conversation and assert that the start request carries a session-scope target keyed by the conversation id.